The drag-and-drop handler in the editor tree view fetches the dragged row from the drag data twice. It does this once to check that the drag came from this tree and again when the drop is performed. I want it read once and reused, so the check and the drop clearly work on the same row. Behaviour should not change.

Right now HandleDragAndDrop tests DragAndDrop.GetGenericData("draggedItem") with an "is TreeViewItem" check and rejects the drag if the test fails. Inside the performDrop branch it calls GetGenericData again and casts with "as" into draggedRow for the switch on dragAndDropPosition. That is two lookups and two casts of the same value. A reader has to convince themselves that both reads return the same object. This is a small tidy-up, in line with the other clean-ups going on, like the merged height declarations and the listener count that is now computed from the list.

I'll declare draggedRow once at the top with the "as" cast and turn the guard into a null check. The existing comment about foreign drags stays where it is. The edge cases don't change. Missing data or data of another type both come out as null, so those drags are still rejected, including a project asset. Valid rows reach the same switch as before. A test, if one is feasible here, should check two things: a drag without a TreeViewItem is rejected, and a drop upon an item still uses the row that was dragged.